Once the "you are connected" popup has shown and timed out, the connected-and-share view model keeps believing the connected message is still displayed. Because of that, the sharing popover logic behaves as if that popup were still up, and later share requests neither open nor close the share popup as they should. The flag should return to its normal state when the connected popup goes away. Also, the share-related popups appear and vanish abruptly, and they should fade in and fade out like other popups.

Right now the method that shows the connected popup sets ViewModel.ConnectedAndShareViewModel.DisplayYouAreConnectedMessage to true before calling PopupManager.ShowPopup. It does this so the ShouldShowSharingPopover handler neither opens a share popup on top of it nor closes it. The comment openly says the flag is not reset. After ConnectedTransitionDuration, LaterOnUIThread closes any shown ConnectedAndSharePopup, including a share popup opened in the meantime. The flag stays true after that, so the handler probably keeps treating every later request as though the connected message were still on screen.

The natural place to clear it is the same delayed callback that closes the popup. That callback is already the point where the connected phase ends. So I am turning the lambda into a block that first calls CloseAndRemovePopupIfShown and then sets the flag back to false. Clearing it after the close matters. If the close makes anything check the flag, the guard still holds during that moment, so the closing does not bounce straight into opening a share popup. I am not hooking a popup-closed event instead. The timer already owns this lifetime, and the existing comment describes it. I am also updating the comment to say the flag is reset when the popup closes.

The two share popup bindings are the one anchored to ConnectionInfoPanel and the one anchored to CloseShareScreen. Both need ShowAnimation and HideAnimation taken from the FadeInAnimation and FadeOutAnimation resources, cast to Storyboard. I still need to check that those resource keys resolve from this view. If they don't, FindResource throws before the as-cast runs, and the popup would probably not show at all. A test should pin down that after the transition duration the flag is false, and that a later share request then opens the popup normally.